The view models still check session protocols against the old protocol names, which no longer match the reworked protocol list. As a result, assessment, work/rest, selectable and device-type flags can't be worked out correctly. Every check should use the current protocol set so sessions are classified as before.

The getter near the top of this view model returns true unless Protocol is one of five software-driven types: EmgContinuous, EmgRepetitive, EmgTAC, EmgEP or MotionContinuous. IsAssessment compares Protocol to Assessment. Elsewhere, ProtocolType is being reduced to one vocabulary. Software sessions become OpenDisplay, WorkRestTraining, TemplateTraining, WorkRestAssessment and Ets. Device sessions become DeviceControlledEmg, DeviceControlledStim or Ets, and RalveTro sessions get their own RalveTro* members. So this file has to move to that vocabulary. The exclusion list becomes those five software types, and IsAssessment becomes WorkRestAssessment. IsAssessmentAndRalveTro and IsAssessmentAndNotRalveTro build on IsAssessment, so they follow along without edits.

I could keep the old names as aliases on the enum instead. That would leave two names for one meaning and keep the drift alive, so I rename at every use. One thing still needs a look: how Protocol is persisted. If it is stored as an integer, the numeric values of the new members have to line up with existing saved sessions. A test should build sessions with each protocol and check the flags. WorkRestAssessment must be the only value for which IsAssessment is true. Ets and the other four software types must make the exclusion getter false. DeviceControlledEmg and DeviceControlledStim must make it true.